In the per-character font scaling loop, the local that holds the result of `Characters(index, 1)` is called `characterFont`. It is really a one-character range, and its font is fetched afterwards with `GetDynamicFont`. The misleading name makes the code harder to read. Rename it, and leave behaviour exactly as it is.

The loop runs `index` from 1 through `sourceText.Length`. For each position it first calls `dynamicTarget.Characters(index, 1)` as a method. If that throws, it tries the indexer form `Characters[index, 1]`, and if that also fails it falls back to null. When the result is non-null, it goes through `GetDynamicFont` and then `TryScaleDynamicFont` with `step`. The value is a character range, not a font, yet the variable is named `characterFont`. That misreads easily as the font object itself and hides why `GetDynamicFont` is needed at all.

I'll rename it to `characterRange`. That matches the name the sibling text-range loop already uses for the same thing. This is only a rename: the declaration, both assignments, the null reset, the null check and the argument to `GetDynamicFont` all change together. The method-then-indexer fallback and the behaviour of skipping unreadable positions stay the same. A test only needs to confirm that font scaling still works for both the method and indexer forms of `Characters`.